When the local player's first-person primary or secondary weapon is set up, its mods are loaded onto the first-person avatar, but nothing keeps track of which components those mods add. So there is no way to tell the primary weapon's mod components apart from the secondary's, or from anything else on the avatar. Later code cannot find, toggle or clean up the right mod components when the loadout changes or weapons are swapped. Each first-person weapon slot should know exactly which components its mods put on the avatar.

Right now, when the equipped item is in the primary slot or in the SecondWeapon slot, the code fills in the matching first-person weapon description and its loader and item name. It then calls weaponModLoadAction with the match, that description and the avatarId. That delegate is opaque from here. It adds whatever components the mods need onto firstPersonAvatar and reports nothing back. As a result, the primary's and the secondary's mod components end up mixed in with everything else on the avatar.

I don't want to change the delegate's signature, because other callers and providers probably depend on it. Instead I'll take a snapshot of the avatar's components in a HashSet first. Then I run the delegate. Afterwards I add every component that was not in the snapshot to a list the caller passes in. A small private helper does this, so the primary and secondary paths share the logic. Each path passes its own list: firstPersonPrimaryModComponents or firstPersonSecondaryModComponents. Those fields, and their creation, still need to exist on the avatar manager if they don't already.

There are limits to this approach. It only catches components on firstPersonAvatar itself, not components on children, so I should check where mods actually attach. The helper appends and never clears, so if the loadout is rebuilt, someone has to empty the list first or entries will pile up. A test should load a mod in each slot and check that each list holds only that slot's new components.